The host's round-playing helpers can only push the joystick in a fixed direction. That works for solo rounds but not for normal or battle rounds, where the player has to hunt smaller rival holes and items to make progress. Tests and the round-printing tool need a way to drive the player toward something it can actually eat, so that a rival is swallowed within a bounded time. Starting a round should also wait until the level loader scene itself is present before it is treated as done.

Today `StartRound` presses the mode command, an optional power-up and StartGame. It then waits on `GameLevelLoader.SceneLoadDone` alone. That flag can probably read true before the LevelLoader scene has come up, for instance left over from an earlier round. So I also want `EngineHost.IsLoaded("LevelLoader")` in the same condition. The only steering helper is `HoldJoystickToward`, which maps a world direction onto the hole's right and forward axes. A caller has to know where to go, and in rival modes nothing knows that.

I'm adding a steering step meant to run every frame or every second. It looks at every `PlayerController` other than the player that is not dead and has a lower item level. It keeps the nearest by squared distance. Smaller holes win: items are only considered when no hole qualified, which means the best distance is still `float.MaxValue`. Those items are `ItemInfo` with `eatLevel` at or below the player's level. Squared distance is enough because I only compare values. The joystick is released first and then held again toward the target. Each call replaces the old push rather than stacking on it. If nothing is eatable, the joystick simply stays released.

Holding the joystick keeps a finger down, so releasing it before re-pressing matters when this runs in a loop. The round tool is switching to call this for non-solo modes, and the rival tests call it inside a `RunUntil` loop. A test should pin down that in a normal round, after an `ExpUp` boost, steering this way leads to some `BaseRobot` going dead within the frame limit. It should also check that the eat counter then reads 1.